Two problems in the SIUI processing-service client need fixing. Token renewals count against the attempt limit forever: a successful renewal never clears the failed-attempt counter, so after enough routine renewals a healthy connection is reported as lost and the SIUI button appears. After a failed round, the next round also gets one attempt fewer than configured. Every round should get the full configured number of attempts. Separately, when a job fails, its service client should be released straight away rather than left behind.

GetToken retries by recursion until a token arrives or `count` reaches `_appConfig.AttempsNumber`. When the limit is hit, it sets `count = 1`, marks SiuiConnected false and shows the SIUI button. Since the next round starts at 1, it gets one attempt fewer than configured, which the doc comment even admits ("the next round gets only two attempts"). The success branch sets SiuiConnected true but leaves `count` alone. So whatever attempts a round used are carried into later renewals. Each token expiry adds to the total, and eventually a renewal that would succeed trips the limit. The test host probably hides this by raising AttempsNumber to 10 "for the renewals the tests make". That override should go, so the tests run on the real configured value.

The fix is to reset `count` to 0 in both places: when the limit stops a round, and when a token arrives. Every round then starts fresh. With AttempsNumber 3, it gets attempts at 1, 2 and 3 again. I will rewrite the summary to say this. The renewal test should expire tokens and run a CNP job AttempsNumber + 1 times. Every run must succeed, and tokensIssued must rise by exactly that many. A separate test should cover the case where a round fails and the SIUI button then asks for a token again.

In DoWork, the ProcessSiuiInterfaceClient is declared inside the try. The catch cannot reach it, so it only logs and fills in Success and Error. I will hoist the variable out as nullable and call `client?.Abort()` in the catch. I use Abort rather than Close because the channel may already be faulted, and Close could throw again from inside the handler. The null check covers the constructor itself failing. How the client is released on the success path still needs a look. The distributer hub handler will probably also wrap DoWork so that a throwing job is answered with its message.